In the data object collection, sorting and filtering interfere with each other. Applying a filter to a sorted collection loses the sort order. Sorting by a property where some items have a null value throws, or the comparison goes wrong. Removing the sort from a filtered collection brings back all the items instead of only the filtered ones. Sorting and filtering should combine predictably.

Right now the filtering routine rebuilds the visible items by adding every entry that passes the filter, and it ends there. Any active `_sortDefinitions` is ignored, so the filtered view comes out in the original order. The fix is to check `IsSortSpecified` after filtering. If a sort is set, I copy the items out with `ToList`, clear the collection, sort the copy with `DataObjectsComparer<T>`, and re-add the items through `base.Add`. I use `base.Add` so the re-adding skips whatever the overridden add does. In the comparer, `CompareTo` is invoked via reflection on `xValue`, and a null `yValue` is passed in as the argument. The existing null guard only covers x. So I return early when either side is null: nulls sort first (both null gives 0), and the result is multiplied by `direction` so descending order flips it.

Removing the sort currently clears the collection and re-adds the whole underlying `List`, which drops the filter. Instead I reset `_sortDefinitions` to an empty `SortDefinitionList`, so a re-filter won't re-sort. Then, if `_filter` is set, I call `FilterItems`; otherwise I keep the full rebuild. Tests should cover three cases: filtering while sorted keeps the order, sorting with null values in both directions, and removing the sort while filtered keeps only the matching items in their original order.